When the trade area assign page is shown again with a new field name already filled in, the wizard's Next button is enabled even if that name is empty, already exists or is invalid. Next should stay disabled until the restored name passes the same checks as a typed one.

At the end of the restore routine the page picks optNewField or optExistingField and then always calls UpdateEnabledStatus(true). That bypasses the validation in tbNewField_TextChanged, which checks the typed name against the customer layer's FeatureClass fields. So a reused page comes back with Next enabled no matter whether the restored new field name is acceptable. The test's second Show with the same wizardParams and results should pin this down by asserting NextEnabled is false.

The fix is to run the text-changed validation when the new-field option is selected, and keep UpdateEnabledStatus(true) for the existing-field path. I could copy the validation into the restore routine instead, but calling the handler keeps one source of truth. The handler will now run during restore, when m_customerLayer may not be set yet. So it needs a null check on m_customerLayer before it touches FeatureClass, to avoid a null reference. I still need to check what the handler does on the else branch when the layer is missing.